Several interaction tests pass without proving what a user would actually see. The camera test holds the right mouse button but never moves the mouse, so orbiting around the camera is never checked. The lamp test never shows the light is off before the visitor walks in. The object-set test fires the set button's click handler directly, so it would still pass if that button were hidden or disabled. The tests should check these states so that regressions in orbiting, room lighting and set switching are caught.

Right now the keyboard and camera test presses KeypadMinus together with Mouse1 and checks only the vertical drop and that ArrowInputFieldHandler.LockedByOutside is set. It never moves the mouse, so RotateAroundCamera is never exercised. In the set test I take child 1 of scene.SetView.Content, get its Button and invoke onClick by hand. That skips everything a real click depends on, namely the item being active in the hierarchy and the Button being interactable. If the item template were built inactive, every cloned item would stay invisible and the test would still pass.

I'll feed a horizontal mouse axis of 1 during the step that holds Mouse1 and assert on the yaw of RotateAroundCamera.Holder. I expect Host.DeltaTime * 90 * 6 and compare to three decimals, the same tolerance the neighbouring asserts use. In the lamp scenario I assert lamp.enabled is false after hovering but before the click that moves the observer into the room. That way the later check that the light turns on means something. In the set test I first assert that the Other object starts inactive. I then keep the button in a local and require activeInHierarchy and IsInteractable() before invoking it.

The tighter button check means the example scene's set-item template must be active and registered as a prefab, so the clones come out visible. The lamp check only holds if the ground layer and the room light trigger layer are kept from colliding, as the project's physics settings do. I still need to confirm that the lamp field is in scope at that point in the test. The shifted sample plan is covered by separate tests.